The party (tổ đội) popup no longer works with the rest of the game. It still calls the old party manager, the old info fields, and helper popups for creating a party and listing join requests. The game now sends party actions and receives party state through the shared network layer and game manager. The popup needs to show the current party from that state and send create, quit, disband and lock requests through the current network calls. It should refresh itself when the server pushes updates and stop listening once it closes. The quit button also shows in the wrong case.

Today the popup gets its state from ToDoiManager.ToDoiInfo and ToDoiManager.IsMasterToDoi when Init runs, and after that it never refreshes. The buttons call the old paths. Create opens UiTaoToDoi, the request list opens UiListReqJoinToDoi, and quit and disband go through a UiPopupBaseParent confirm popup before calling ToDoiManager. Lock maps true to 0 and false to 1 for Srv_Action_ReqLockPartyMaster. There is also an auto-confirm toggle that goes through DataMoi. The party model has changed. Members are now PartyInfo.Friends entries with PlayerId, the lock arrives as a plain bool wrapped in a PBBool whose field is Value, and the other-parties list uses listDatas. The old code still reads InfosList, Id, IsOk and infosList, so it is out of step with the current types.

I want the popup to follow the server, not a snapshot. In Init I call base.Init and register UpdateToDoiInfo, UpdateInfoOtherToDoi and SetLockToDoi with uiManager. Then I draw once from GameManager.Instance.GetPartyInfo(). I compute isMaster by comparing MasterId with GetMyId(), and I guard that check against a null party. Dispose removes the same three handlers, and Close now calls Dispose before it pops uiManager's popupStack. Without that, a destroyed popup would keep receiving updates. Create, the request list, quit, disband, lock and the search refresh all go through Network.SendMsgUtils or uiManager.ShowUiPartyReq. I am not keeping the old helper popups.

A null PartyInfo means "no party", so UpdateToDoiInfo has to handle it. The count becomes 0 when partyInfo is null, and that drives the "n/5" text and isToDoi. There is an existing bug here. btnRoiToDoi is shown when isToDoi is false, which offers "leave" to a player who has no party. The same inversion appears again in ReloadData. Both should simply follow isToDoi. The lock state is wrapped into a PBBool so SetLockToDoi can serve both the pushed message and the local draw. The row pools are also the wrong way round for the new item types. Members go into itemUIInfoSmalls through its new Setup(null, info), with no click action. Other parties go into itemToDois through Setup, and that loop is bounded by itemToDois.Count, not a hard-coded 5. The "five at the most" limit then depends on how many rows the prefab holds, which I still need to check.

Some things go entirely. CheckElement incremented the AppInfo.dataLoadSaves.TraiSinhTrai counters on every reload and never reset them. It also indexed InfosList[0] and logged with Debug.LogError. The text-line block that depended on it goes too. The auto-confirm toggle has no counterpart in the new messages, so its listeners and OnClick_TuDuyet are removed. The search path drops the toast that built a "contact us" message from AppInfo server names, and it just requests the list. Quit and disband now send straight away and close. The popup closes without waiting for a reply, as the existing note says. RemoveThanhVien matches on PlayerId, and Disband clears data, because a disband ends the whole party rather than removing one member.

Other places have to change alongside this. UiManager needs the Add/Remove handler pairs and ShowUiPartyReq. SendMsgUtils needs the party calls, and GameManager needs GetPartyInfo and GetMyId. The ItemToDoi prefab needs a Setup for short party entries, and ItemUIInfoSmall needs the member Setup. The Spine and UniTask usings are no longer needed. I also need to check the prefab wiring of the two row arrays against their new roles.

A test should pin down several cases. With a null party, the text reads "0/5", the create button shows and quit is hidden. With three Friends, it reads "3/5" and quit shows. Lock Value true shows btnlockOn and hides btnlockOff. RemoveThanhVien drops the member with the matching PlayerId and redraws when the id is unknown. Disband hides every member row. After Close, the three handlers are no longer registered.